When the CFD case export runs on a machine whose regional settings use a comma as the decimal separator, such as a German or French Windows locale, the OpenFOAM dictionaries it writes contain numbers like "0,5" instead of "0.5". OpenFOAM cannot parse these. Leaf area densities, rotation axes, rotating-zone origins, axes and speeds, sample point coordinates and inlet profile values all come out malformed, and the case fails to run. The exported files should be identical whatever locale the user runs under, with numbers always written using a period as the decimal separator.

In the OFdev exporter, every numeric value that goes into a dictionary is turned into text with a bare ToString() on a double. The values are WinterLAD and SummerLAD for vegetation, the e1 and e2 rotation vectors built from the wind direction and its cross product, the rotating zone's correctedOrigin, axis vector and omega speed, the sample point coordinates offset by moveVector, the scaled windDirection for the U profile rows, and the k and epsilon columns (row.Value[2] and row.Value[3]) for the turbulence boundary lists. A bare ToString() formats with the current thread culture. On an en-US machine that happens to give OpenFOAM-compatible text. Elsewhere it can give a comma decimal separator, and in a vector line like "(0,7 0,7 0)" that is plainly wrong for OpenFOAM.

The cause is culture-dependent formatting, so the fix belongs at each point where a number becomes text: pass CultureInfo.InvariantCulture to every ToString call and add a using for System.Globalization. I considered setting CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at the start of the export. That is a global side effect on a host application, which probably has UI and other threads that rely on the user's culture. It would also hide the problem and not fix it in the code that writes the numbers. Explicit invariant formatting keeps each write self-describing and independent of who calls it.

I keep the default "G" format and add no fixed precision such as "F6". Today's en-US output already uses the shortest round-trip representation, and changing precision would alter results on machines that work today. Invariant culture and the default format together give exactly what an en-US machine produces now. The values here are doubles, and very small epsilon or k values may print in exponent form like "1E-05", which OpenFOAM accepts. The invariant culture also keeps the minus sign as a plain hyphen, where some cultures would use other characters. Integers in the count substitutions are probably safe, but they are not negative or fractional anyway, so I leave them alone.

This is not limited to this one file. The OF5 and OF7 fvOptions-style writers have the same LAD and e1/e2 strings. The boundary-condition writers in OFdev and OF7 format WallRoughness, the inlet vector, concentration, Uref, Zref, z0 and flowDir the same way. All of these need the same treatment so that no dictionary remains culture-sensitive. Other exporter files probably need a search for ToString() and string interpolation of doubles too, including any string.Format or $"" usage, which also follow the current culture.

While changing these lines I don't touch the surrounding logic. The summer/winter LAD choice, the cross-product construction of e2, the moveVector offset and the count bookkeeping that must match the rows written all stay as they are. The only difference should be the characters used for the decimal point, and possibly the sign, in non-English cultures.

For tests, I would run the export with the thread culture set to something like de-DE and to en-US, then assert that the generated text is byte-identical between the two. I'd also add focused assertions: a LAD of 0.5 is written as "0.5", a direction vector like (0.7, -0.7, 0) produces "e1    (0.7 -0.7 0);", and k/epsilon rows contain no commas. The test should restore the original culture afterwards so that it does not leak into other tests.